The back-end tests cannot isolate everything the app touches. Today only the per-user data folder goes to a fresh temp location. Settings.xml, FolderSettings.xml and registry keys still land in shared places, and tests cannot create an application-context subclass. Each test needs its own clean environment.

Right now TestEnv.NewContext only points XDG_DATA_HOME at a new temp dir and returns a plain ApplicationContext. The working folder stays wherever the runner started, so Settings.xml and FolderSettings.xml probably get read and written there. Tests that log in, log out and check whether the stored file exists would then collide with each other or with a developer's real files. Registry writes under Mono are also shared unless MONO_REGISTRY_PATH is redirected. The upcoming shell-extension test creates and deletes keys under LocalMachine and ClassesRoot, so that redirect matters.

I'll add a generic NewContext<T> constrained to ApplicationContext with new(). It gives each call fresh XDG data and sets Environment.CurrentDirectory to a new temp dir before constructing T, so a test context subclass picks those values up in its constructor. The non-generic NewContext delegates to it, so existing callers keep working. The registry path is process-wide and only needs setting once, so a static constructor on TestEnv sets it before any test touches Registry. A test should confirm that a login writes the config under the context's working dir and that logout deletes it.